Every licence check in the token assignment services passes the same two trailing `false, false` arguments to `DoesOrganisationHaveEnoughLicenses`. This clutters long lines and hides what each call actually depends on. The calls should state only the organisation and the licence type, with behaviour unchanged.

In the Salesforce bulk assignment path, the check passes `OrgId` and a licence type chosen by `ServiceType`: `SafeIdAdminConsole` for `AdminConsole`, otherwise `SafeIdServices`. It also passes two literal `false` values. If the check fails, the task logs an `InsufficientLicensesError` activity with `ActivityType.BulkAssignment` and ends with an empty report. The Okta, Azure, single Salesforce, token management and Azure AD Diamond/Pocket call sites all pass the same `false, false` pair. The Azure AD unassignment path also passes trailing nulls to `TokenSpecification`.

I will drop the trailing arguments at every call site rather than name them. That only keeps behaviour if the licence service signature either no longer takes those parameters or defaults them to the same values. I still need to check that declaration and the `TokenSpecification` constructor. A test should show that the refusal path still picks the same licence type for each service type and still logs the same error before doing any per-request work. I also need to update `TokenManagementTests` so it still compiles and covers these paths.